The widget test that covers the level chart, count label, stars grid and tween group still builds and checks the stars grid (UIStarsGridContorl). That coverage should come out of this test so it only exercises the chart, count label and tween group. The test name should also say what it checks, so failures are easy to read.

The test method ChartCountLabelStarsAndTweenGroup currently creates a UIStarsGridContorl under the shared root. It gives it a UIGrid, fills it with five UISprite "star" children, then sets count to 3 and 0. It asserts three sprites and then none. The count checks sit between the level-bar chart checks, Refresh followed by Wait and the fillAmount assertions, and the later PlayerBasicData/MainSlideUIObj part. The stars block is self-contained. Nothing else in the visible part of the test reads `stars`, so I can drop the creation, the child sprites and both count assertions without touching the chart logic around them. Whether other tests or code still use UIStarsGridContorl needs a separate look.

I'll rename the method to ChartLevelBarCountLabelAndTweenGroup so the name matches what is left. Renaming is better than keeping a stale name that still mentions stars, since the name is how a failing case shows up. The chart assertions stay exactly as they are: the color check on rounds[2], the refresh to { 1, 3, 0 }, and the refresh to zeros with a 0.6s wait ending at fill amounts of 0. Removing the stars objects before the root is activated doesn't change how the chart or its curve are set up.